When drawings are written out to JSON, the code that reads text alignment and the non-visual properties (name, description and so on) assumes an anchor's shape slot always holds an ordinary shape body, and its group slot always holds a group container. Those slots can probably hold other element kinds. When they do, export breaks or reads the wrong data. Such anchors should be skipped gracefully, and normal shapes and groups should export exactly as before.

Right now `WriteAlignmentInfo` checks only `model.a == null` and `model.a.n != null` and then reaches straight into `model.a.n.d` and `model.a.n.f[0].d` to work out the vertical and horizontal alignment. The property-lookup switch does the same thing. For shapes and form controls it reads `ooModel?.a?.k?.c`, and for groups it reads `ooModel?.b?.a?.c`. All of this treats the contents of `a` and `b` as if they were always `oo.ShapeBody` and `oo.GroupContainer`. I think these slots are declared more loosely than that, so they can carry other element kinds, and the code should not take the concrete type for granted.

My fix is to check the type at each point of use rather than cast blindly. In `WriteAlignmentInfo` I'll use a pattern match, `model.a is oo.ShapeBody shapeBody`, and return early when it fails. A null `a` also fails the match, so the existing null guard keeps working without a separate check. After that, every read of `.n` goes through `shapeBody`. In the switch I'll use `as oo.ShapeBody` and `as oo.GroupContainer` together with the existing null-conditional chains. A mismatched type then simply leaves `nvPr` null, which is the same result the code already gives for a missing model. I'm choosing this over hard casts because an unexpected element should skip these details, not stop the export. The connector and slicer branches use different slots, so they stay as they are. Tests should confirm that a plain shape still produces the same hAlign/vAlign values and name. They should also check that an anchor whose `a` or `b` holds some other element exports without error and without alignment or property data.